In the main navigation menu, the "Zgłoszenia" (crash reports) and "Pracownicy" (employees) modules still get their permissions through the generic lambda-based lookup. Most other modules use a dedicated rights getter. These two should resolve access the same way, so menu visibility stays consistent and is not tied to raw property names such as the misspelled `Iccidents`.

The module list mostly resolves rights through named methods on AccessRightsService, such as GetMachinesRights, GetReviewsRights, GetWarehousesRights and GetWarehouseStocktakingRights. Crash reports and employees are among the odd ones out: they pass lambdas into GetModuleRights, one selecting r.Iccidents and the other r.Employees. This spreads knowledge of the rights model's property layout, including that awkward Iccidents name, into the menu view model. If the dedicated getters ever add extra logic beyond a plain property read, these two modules would quietly skip it. I'll switch them to GetCrashReportsRights and GetEmployeesRights.

Since no other file changes, those service methods probably already exist; I should confirm they return the same rights for the same user that the lambdas did, so menu visibility doesn't shift. Orders still uses GetModuleRights because it probably has no dedicated getter yet, and I'll leave it alone. A test should check that for a given user's rights, the crash reports and employees modules get the same access level as before.